The home screen's buttons (more, reward, sale, settings, start) are told apart by bare integers, 51 through 55. The same numbers appear where the buttons are created and again in the touch, leave and tap handlers. Nothing says which number means which button. A typo, or a reused value, would silently send a tap to the wrong action. Other UI screens have the same problem with their own numbers. The home screen should identify each button through one shared, readable name per button. Its behaviour must stay exactly the same.

Right now ShouYeUI walks its child transforms. When a child's lowercased name matches MORE_GROUND, REWARD_GROUND, SALE_GROUND, SHEZHI_GROUND or START_GROUND, it adds a ClickButton and sets its sign to 51, 52, 53, 54 or 55. commonTouchButton, commonLeaveButton and commonTapButton each have an if/else-if chain on obj.sign. The touch chain plays the press animation if it is not already playing and plays the button sound. The leave chain plays the unpress animation. The tap chain runs the real action: more games, the daily wheel, the sale flow that swaps the garage car, the settings panel, or the story/theme screen.

The trouble is that each button's meaning is spread across four places as a bare literal. Reading `obj.sign == 53` tells you nothing unless you remember it is the sale button. Renumbering means editing every occurrence by hand. These signs also seem to share one integer space with the other screens: the pause UI uses 6–9, the rate dialog 40–41, credits 134, the TC store 163–165. So a clash is easy to miss.

My plan is to refer to each sign through a named constant on a shared UiNumber holder: SHOU_MORE, SHOU_REWARD, SHOU_SALE, SHOU_SHEZHI and SHOU_START. I will use these both where the sign is assigned and in every comparison. I considered a local enum or private constants inside ShouYeUI. But sign is an int on BaseButton, and the other screens are moving to the same shared holder in this same change: GamingPauseUI, RateUI, CreditsUI and TCStoreUI. A per-file solution would leave the numbering spread out and hard to check for collisions. The constants must be compile-time consts, not static readonly fields. GamingPauseUI, RateUI, CreditsUI and TCStoreUI use them as switch case labels, which only accept constants. ShouYeUI's if chains would work either way, but consistency matters.

The values must stay 51 through 55. Behaviour should not change. Other code may also set or check these signs, and other prefabs or scripts could rely on the exact numbers. I still need to search the project for any remaining literal 51–55 compared against a sign. I also need to confirm that no other screen's constant reuses these values. I will leave the logic of each branch untouched. That includes the sale branch's comment about saleType choosing car slot 3 or 5 and the Destroy of this gameObject. It also includes the start branch that instantiates ZhuTiUI.

This is a pure renaming. The edge cases are all about getting a mapping wrong. If I swap two constants, for example the reward and settings buttons, it still compiles, but tapping one opens the other. So each constant has to map to the same number it replaces, in all four places per button.

For testing, the useful check is a mapping check. Each UiNumber.SHOU_* constant should equal its old value: more 51, reward 52, sale 53, settings 54, start 55. All UiNumber values across screens should be distinct. Beyond that, a manual pass on the home screen will confirm the wiring. Each button should play its press and unpress animations and its sound, and trigger its original action.